There is no test coverage today for restoring a saved cart in the offline iDesk. When a previous session leaves a cart on disk, clicking the order cart button in the toolbar should open the "more products" screen. That screen should list the saved jobs, for example an "Album 20x20" album. Clicking "add more products" should hide that screen and bring the user back to the module screen, where a new composition can be started. A regression here would silently lose customers' carts, so the behaviour needs a test.

The offline desk tests drive the real UI through OfflineIDesk. They click named controls and inspect visibility, but none of them starts with a cart already persisted. The saved cart is two files. One is an IOF at iDeskConstants.GetSavedCart_IOFFilePath(), which is written through OrderManager.saveIOF. The other is a prints file holding a binary-serialized Hashtable. I want a UI-level test that writes both files the way a previous session would. The alternative of calling internal restore methods directly would not check that the toolbar wiring reaches them.

The setup builds an Order containing one ALBUM Job with the description "Album 20x20". It creates the saved-cart folder, saves the IOF, and serializes an empty Hashtable into the prints file. I am assuming an empty prints map is enough for the restore path, but that still needs a look at how the loader reads it. The test then clicks btnOrderCart. It finds the single visible descendant whose type name is iDeskMoreProducts; matching on the type name avoids depending on a field name inside the main form. Inside that control it finds the single DataGridView and asserts that the only row has a string cell starting with "Album" that equals "Album 20x20". Matching on the string cell keeps the test independent of column order.

Next the test clicks btnAddMoreProducts. It asserts that the more-products control is no longer visible and that btnNewComposition is visible, meaning the user is back on the modules screen. The cart files live in a shared location, so a finally block deletes them even if an assertion fails. Without that, leftovers would make other tests start with a cart. No other files need to change.